The global temperature handler does nothing today. On Start it empties its receiver and source lists and never fills them, and the per-frame temperature update has an empty body. Campfires and other heat sources therefore never warm the player or thermometers. Sources should heat every active receiver in the scene each frame. Heat that has to pass through a wall in the handler's layer mask should be scaled down by the handler's through-wall multiplier, so shelter matters.

Right now Start clears both lists and leaves them empty, and SetTemperatures, which runs every frame, has no body. CalcTemperature already works out how much heat one source adds to one receiver. It returns zero unless the source is hotter than the receiver. Nothing calls it yet. The simplest way to fill the lists is to gather the scene's active WS_TemperatureReceiver and WS_TemperatureSource components right after clearing them. One catch is that a player built a frame late by a load probably won't be registered. I still need to check how loads add receivers, perhaps through IS_TemperaturesFinder.

Each frame, for every receiver and every source, I take the vector from the source to the receiver and use its length as the distance. I pass that to CalcTemperature together with the source's temperature and emission rate and the receiver's current temperature. To account for walls I cast a ray from the source toward the receiver, limited to that distance, with layerMask. If it hits something, I multiply the heat by throughWallTemperatureMultiply. One edge case is the receiver's own collider: the ray can land on it, and that is not a wall, so I skip the multiplier when the hit transform is the receiver's own. A test should check three things. A thermometer in the open warms by the full CalcTemperature amount. One behind a wall gets that amount times the multiplier. A receiver hotter than the source gains nothing.